For a layer URL such as a service URL followed by "/1", the sub-folder and service-name helpers return wrong values, because only the layer number is dropped and the service type stays in. Layer URLs should give the same sub-folder and service name as their service URL.

When ExtractArcGisServiceType finds a type, the code cuts host once, at its last '/'. That drops the service type only when the type is the final segment. With a layer URL ending in "/MapServer/1", only "/1" is cut, so "MapServer" stays and ends up in rest and in everything built from it. ExtractArcGisServiceType probably returns the type together with any segments after it, such as "MapServer/1". So I can count the '/' characters in script and cut that many segments plus one. That covers the plain case (zero slashes, one cut, as now) and any depth of trailing segments. I prefer this to searching host for the type name, which could also match a folder or service name.

Count needs System.Linq, so I must check the usings. If host ever has fewer slashes than expected, LastIndexOf returns -1 and Substring throws. That probably cannot happen, since script comes from the same URL, but it still needs a look. A test should pin down that ServiceUrl + "/1" gives sub-folder "Folder/Roads" and service name "roads".